The code that checks buff expiry and ship evolve eligibility is harder to read than it should be. The local that holds the number of ship pieces needed to evolve is called `levelRequire`, which suggests a level rather than a piece count. The buff reset call also adds a conversion that does not seem needed. I want this code tidied so that names say what they hold and no redundant steps remain, with behaviour exactly as it is now. Readable code here matters because these checks decide when players get evolve prompts and when buffs are cleared.

In this class, several places decide whether a ship can evolve. They call `UIPlayerInfor.Instance.GetNumPieceToEvolve` and store the result in `levelRequire`. They then compare `GetShipPieceQuantity` against it with `>=`, along with a max-evolve bound. One path uses `evolveLevel <= maxEvolve`. Another uses `shipInfo.evolve < maxEvolve`. The path for a ship with no `ShipInfo` calls `GetNumPieceToEvolve(0)` and has no max check. The value is a count of pieces, not a level, so the name misleads anyone comparing it with `evolveLevel` or `maxEvolve`, which really are levels. I'll rename it to `piecesRequired` in all three places so the comparison reads as "pieces owned versus pieces required".

The buff branch calls `ResetBuff(nameBuff.ToString())` only when `percentRemain < 0`. `nameBuff` is probably already a string, so the `ToString()` adds nothing. I still need to confirm that `ResetBuff`'s parameter type accepts `nameBuff` directly, and that no other overload would be chosen instead. Either of those would change which method runs. I'm keeping the strict `< 0` test exactly as it is, since the comment says zero must not reset.

I'm deliberately not restructuring anything. The three evolve checks look alike, so a shared helper is tempting. But their bounds differ (`<=` on the next level, `<` on the current evolve, none at all when `ShipInfo` is null), and merging them risks a quiet change in behaviour. Renaming locals is zero-risk. A refactor belongs in its own change. The same spirit applies to the matching tidy-ups elsewhere: dropping redundant `(int)` casts in `DataKeeper`, where the operands are probably already `int` (worth a check), inlining single-use temporaries in `DataPlayerRecord`, and giving locals such as `fl`, `eses` and `enms` descriptive names.

Tests should fix the current behaviour so that any drift shows up. Evolve eligibility should be true when pieces exactly equal the requirement, and false one piece below it. A ship at `maxEvolve` should be excluded on both bounded paths. A missing `ShipInfo` should use the requirement for level 0. For buffs, the test should show that a negative percentage resets the buff and exactly zero does not.